Two things are broken. If Kor has no Nova(Clone) under it, entering flight throws, and so does the pass that should trigger the nova. Also, a game saved while the nova is growing loads with the nova hidden. Skin counting should keep working without the nova, and a reloaded expanding nova should be visible again.

Right now the setup walks nova.transform without checking for null, so a missing Nova(Clone) throws there and counting never starts. The expansion branch in LateUpdate uses nova the same way, and so does TriggerNova, so the pass that reaches the trigger count would throw too. The nova is only made active inside TriggerNova. A save restored with isExpanding true therefore keeps expanding while the object stays hidden. I plan to guard each use of nova rather than bail out of setup early, because the counting logic does not need the nova. Inside the guarded block I'll activate it when isExpanding is already set. I'll also stop a zero count loaded from a save being bumped to 4, since only a new game should get that head start.

The tests should cover both cases. First, detach Nova from its parent, load FLIGHT and run 20 frames with no exception, then check the saved passCount, which I expect to be "0" after the trigger pass. Second, seed isExpanding "True" in the node, load FLIGHT, run one frame, and assert Nova.activeSelf.